When several pop-out symbol instances are alive and one of them is destroyed, the shared symbol materials are dropped for every instance, not just the one going away. The survivors lose their references until some later Awake rebuilds them. Separately, every fade on a symbol creates fresh material copies that are never cleaned up, so memory use grows the longer the machine runs. The shared materials should stay valid while any instance is still alive. Fades should stop piling up orphaned materials, and each instance should release whatever it allocated when it goes away.

Right now ClearData unconditionally nulls the static materials m_NormalWinningSymbol, m_NormalLosingSymbol, m_HighlightedWinningSymbol and the rest, and its own comment says it does this for every instance. Awake only rebuilds them when they are missing. So destroying one symbol leaves the others holding null shared materials until a new instance happens to wake. The fade path has its own problem. It calls new Material(m_SymbolObjectMeshRenderer.material), and reading .material already makes Unity create an instance copy, so each fade allocates two materials. Nothing destroys either one.

For the shared statics, a static live-instance counter is the simplest fix. Awake increments it, and ClearData decrements it and returns early unless the count has reached zero. Only the last instance clears the shared references, and the existing "rebuild when missing" logic in Awake still works. This assumes ClearData runs exactly once per instance, probably from OnDestroy. I still need to check every caller, because an extra call would throw the count off and clear the shared materials too early. For the fades, I keep one material per instance and reuse it. I only recreate it when the renderer's sharedMaterial is no longer that cached copy, for example after it was switched back to a shared static. When I recreate it, I destroy the old copy first. Copying from sharedMaterial instead of .material avoids Unity's hidden instancing. ClearData destroys the cached copy before the count check, so each instance frees its own material whether or not it is the last one.

A test should destroy one of two instances and check that the shared materials are still non-null. It should then destroy the last instance and check that they are cleared, and that a new Awake rebuilds them. It should also run many fades on one instance and assert that the number of live materials stays flat.